The HUD script's countdown code computes a fraction of the level clock and an offset value that nothing ever reads. The class summary also names BikeControl, but the inputs go to DriveScript. Dead locals and a wrong summary mislead anyone reading the timer logic, so both should be cleaned up.

In the timer update, `HudCameraScript` subtracts `Time.deltaTime` from `mytime`. It then computes `timevalue` as `mytime / totalTime` and `temp` as `timevalue - 0.86625f`. Neither local is used afterwards. The live work happens inside the `!gameOver` branch, where `timeBarValue` is computed fresh from `(mytime - Time.deltaTime) / totalTime`. So I can delete both locals without changing behaviour. I'm not folding `timevalue` into `timeBarValue`, because the two formulas differ by a frame's `deltaTime`, and switching would shift the bar slightly. That is a separate decision from removing dead code. The 0.86625 constant has no clear meaning, and nothing depends on it.

I'm leaving the scaling comment in place, because it still describes the time bar. I'm also correcting the class summary to say DriveScript instead of BikeControl. This matches other files where vague names like `temp` are being renamed. No test is needed beyond confirming the time bar still drains the same way.